When a receiver sends a new message while handling one, the dispatcher's queue gets corrupted: the wrong entry is removed, so messages are dropped or delivered twice. A message whose receiver no longer exists also throws again on every update. Each message should be handled exactly once.

Right now `MessageDispatcher.Update` walks `m_messages` from the end with a fixed, decrementing index. For each due message it looks up the receiver and calls `ProcessMessage`, and only afterwards calls `RemoveAt(i)`. If `ProcessMessage` calls `SendMessage`, the list changes underneath, so `i` may no longer point at the message just delivered. Another queued message is then removed, or the delivered one stays and is delivered again. When the receiver lookup fails, the exception fires before any removal. The bad message stays queued and throws again on every later `Update`, which blocks the messages behind it.

I will remove the message before processing it, and I will recompute the index as `m_messages.Count - 1` on each pass instead of decrementing. That way I always look at the current last entry, whatever processing has added. Because the index no longer steps down, I still need to confirm that the branch for a message that is not yet due stops the loop rather than revisiting the same entry forever.

Tests should pin down two things. First, a reply sent while handling one message leaves the other queued message delivered exactly once. Second, a message to a removed receiver throws once, and a following `Update` still delivers the remaining messages.